The PDFVersion value that GetEntryVersion returns when an entry has no known version is called Unknown. It means "no version assigned", not an undetermined version. Callers should see this as PDFVersion.None, the same way in every element class.

Each GetEntryVersion override asks base.GetEntryVersion first. It returns that result whenever it differs from PDFVersion.Unknown. Otherwise it checks its own entry names, and in classes like RichMediaDimensionsElement it returns Unknown for anything it does not match. That sentinel is really "nothing to report", so I am renaming the enum member to None. I am not adding None alongside Unknown. Keeping two names for one meaning would let some overrides compare against one and some against the other, which would quietly break the fall-through chain.

Because of that, every comparison and every fallback return has to move to None at once. That covers both the != early returns and the == checks that guard switch blocks. Several comments still say "Unknown" and probably need rewording. The enum declaration and any external callers still need a look. A test should pin down that an unmatched entry yields None, that a known entry gets its listed version, and that a base-class version still takes priority.